Muting the game doesn't silence everything. The pooled sound effects and the music go quiet, but the sound manager's own looping audio keeps playing. So do some battery attack sounds, such as the flame battery and the stop device. Muting should silence all game audio so players aren't left hearing stray loops.

SetMute currently walks both the busy and free lists of audioSourcePool, sets mute on each source, and then tells MusicManager to mute. The audio component attached to the SoundManager instance itself is never touched. That component is probably the loop source the manager uses for continuous sounds, so it keeps playing after a mute. I'll set _instance.audio.mute alongside the pooled sources. SetMute is static and _instance may not exist yet, for example if the settings apply a mute before the manager's object has been created, so I guard it with a null check. The doc comment needs updating to mention the loop source.

Some attack sounds play through each battery's own audio component, which SetMute never reaches. FlameBattery and StopDevice call audio.Play() directly. Rather than have SetMute track every battery's source, I'll gate those calls on SoundManager.closeSound. I still need to check that closeSound stays in sync with the mute setting. A test should mute, then trigger a flame battery and a stop device attack and confirm nothing plays. It should also confirm that the manager's own source reports muted, and that unmuting restores it.